Saving the heat-pump data from the form can crash or corrupt the data. If the heating-rod power field is empty or not a valid number, an exception is thrown. If a test point's COP is blank or zero, its drive power becomes infinite. Bad input should keep the existing values instead.

Right now the method that copies view values into Waermepumpe uses Convert.ToDouble on _view.HeizstabLeistung. That throws on an empty string or malformed text, so saving the form fails outright. In the loop over Pruefpunkte, the COP text already goes through ParseDoubleSafe with a fallback of 0. Each point's Antriebsleistung is then recomputed as Heizleistung / COP. So a blank or unparsable COP gives 0, and the division gives infinity or NaN, which then goes into the model.

For the heating rod I'll use the same ParseDoubleSafe helper the loop already uses. Its fallback is the current Waermepumpe.HeizstabElLeistung, so invalid input leaves the stored value unchanged rather than resetting it to zero. For the drive power I'll only assign when COP is not zero. Otherwise the previous Antriebsleistung stays. A negative COP still gets through, and that may need a separate look.

Tests should cover three cases:
- an empty or garbage heating-rod string leaves the old value in place;
- a blank COP keeps the old Antriebsleistung;
- a valid COP recomputes it, for example 8500 W at COP 4 gives 2125 W.